Loading a second sound effect into the same SE object never releases the sound and player it already holds. The object also keeps reporting itself as ready after it is unloaded. Reloading should free the previous sound, and an unloaded SE should report not ready.

Both LoadSync overloads build a new Sound and a player from it. They assign the new objects over `_sound` and `_player` without disposing the ones already there, so each reload leaks the earlier sound. `Unload` disposes and nulls both fields but leaves `IsReady` as it was, so callers checking readiness after an unload see a stale true. The simplest fix is to call `Unload()` at the top of both LoadSync overloads. That reuses the existing release path rather than duplicating disposal in each overload. It is harmless on a first load because `Unload` already checks `_sound` for null. I also set `IsReady = false` unconditionally at the end of `Unload`, outside that null check, so even an SE that was never loaded reports false. I update the comment to say so.

The BGM class has the same pattern and gets the same treatment. A test should load twice and confirm the first sound is disposed. It should also confirm that `IsReady` is false after `Unload`.